The public enum that says which side an expression operator groups from when precedences are equal is misspelled: it reads "Expresion" with one "s", while every neighbouring type uses the correct "Expression" spelling. Because the enum is public, callers who build their own operators have to type the typo, and it makes the API look careless and hard to search for. The enum and every use of it should be spelled correctly. Parsing behaviour must not change: "8-3-2" still gives 3 and "2^3^2" still groups to the right.

The enum with Left and Right sits in the DorreMex.Framework.Math namespace as ExpresionOperatorAssociativity. In this file it is used in three places. ExpressionOperator has an m_Associativity field of that type and takes it as a constructor parameter. The static m_Tokens dictionary builds "^" as Right and "*", "/", "+", "-" as Left. PostFix compares m_Associativity against Left and Right when it decides whether to pop the operator on top of the stack. The only problem is the spelling. Everything else is already "Expression", so the enum stands out and is easy to miss when searching.

I'm renaming the enum itself to ExpressionOperatorAssociativity, not adding an alias. A second enum with the old name would need casts between the two, and nothing else in the code points that way. Every reference has to move in the same step or the build breaks. That covers the field, the constructor parameter, all five dictionary entries, and both comparisons in the shunting-yard loop. The precedence values and the rule in PostFix stay as they are: a Left operator pops on <=, a Right operator only on <. Other code in the project that names the old type, such as tests or custom operator tables, still needs a look, and probably needs the same rename. Code outside the project that uses the public name will break at compile time, but that is easy to fix.

This is a rename, so the real check is that the project compiles with no remaining reference to the old spelling. The existing tests should then still pin down associativity. "8-3-2" should evaluate to 3, "2^3^2" should group as 2^(3^2), and mixed cases like "2*3^2" should keep their precedence. Those tests would catch a Left and Right swap slipped in by mistake during the edit.